In the Escritório query container builder, the checklist registrations (checklists and checklist items for implements and vehicles) and the product registrations (product categories, products, recipes and product types) are still placeholders. Their usings are commented out and their methods just yield nothing. As a result, the database adapters for these modules never reach the container, and any query in these areas fails to resolve at runtime. These modules should register their adapters the same way the already-active modules do, so checklist and product queries work again.

Right now, GetChecklistsImplementoRegistrations, GetChecklistsVeiculoRegistrations, GetItensChecklistImplementoRegistrations and GetItensChecklistVeiculoRegistrations each start with "yield break; // pendente". The same is true of GetCategoriasProdutoRegistrations, GetProdutosRegistrations, GetReceitasRegistrations and GetTiposProdutoRegistrations. The real CreateSingleton calls sit below that line, commented out with the same "pendente" marker, and the matching using directives at the top of the file are also commented. The iterators therefore produce empty sequences, and the container knows nothing about types like ChecklistImplementoDatabaseAdapter or TipoProdutoDatabaseAdapter. Anything that depends on them fails to resolve.

The ItensChecklistVeiculo consumers still had a stale using for a ModuloChecklist.ItensChecklistPessoa namespace. A few Receitas files still imported Solribex.Infrastructure.Threading. Those imports are being dropped in the same change. With the stale imports gone and a TiposProdutoContainerBuilder supplying the product-type table mappings, the FindAllJoinedByParentFactory for TipoProduto under CategoriaProduto, and the Consulta* singletons, the adapter side can be switched on.

The fix follows the pattern the other "pendente" entries imply. I restore the four ModuloChecklist usings and the four ModuloProduto usings. In each of the eight methods I drop the yield break and turn the commented yield returns into live ones, keeping the adapter list and order exactly as written in the comments. I could have written a generic scan that registers every *DatabaseAdapter type by reflection. I'm not doing that, because the rest of this builder lists registrations explicitly, one method per area, and keeping that explicit list is what lets unfinished modules stay parked while these two go live. I'm also leaving the other still-commented modules, such as ModuloVeiculo and ModuloPlanejamento, untouched; they get their own pass.

There are a few edge cases. Every adapter named in the comments has to actually exist in those namespaces with a constructor the container can satisfy. Otherwise enabling it just moves the failure from "missing registration" to "unresolvable dependency". That is why the TiposProduto builder matters: TipoProdutoProdutoDatabaseAdapter and CategoriaProdutoTipoProdutoDatabaseAdapter probably need its Consulta types and join factory. It's also worth checking that none of these adapters is already registered somewhere else, because a second singleton for the same service could change which instance gets resolved. Name collisions across the restored usings are another risk, for example the Nome* and SomaReferencias* adapters. The compiler will catch those.

Beyond this file, the TiposProdutoContainerBuilder has to be wired wherever the sibling builders are composed. That still needs a look, since I only know it exists, not who includes it. The CreateSingleton overload that takes a factory delegate and the Resolve<T> helper on IServiceProvider are probably going in for the same wiring and should be kept consistent with how registrations are consumed.

A test should build the composed container and resolve each newly registered adapter by its concrete type: all three or four per method, across the eight methods. It should also resolve each Consulta* type from the TiposProduto builder. That pins down both that the registrations are present and that their dependency graphs close. A simple assertion that each of the eight registration sequences is non-empty would catch any future regression back to a yield break.